Calls that open dialogs in the inventory item info menu pass a bare 2 to say how many buttons the confirmation shows. That number hides its meaning and drifts easily from the dialog's own convention. The button count should read by name, the same way in every menu.

OnLevelUpItem and OnModifyItem each call BelviriaDialogController.core.AddDialog with HGC.DialogType.Conditional, an empty title, a prompt, and a literal 2 before the callback, ProcessLevelUp or ProcessModify. The 2 selects a two-button layout. A reader has to know AddDialog's parameter order to see that, and the same magic number is repeated in the crafting, black market, shop, friend and building menus. Other calls use 1 and 0 the same way. I'm giving these values names on BelviriaDialog: TWO_BUTTON, ONE_BUTTON and NONE. A bare 2 also appears as the dialog-type argument in some calls, and that one becomes CONFIRM.

In this file, only the button-count argument changes to BelviriaDialog.TWO_BUTTON. The dialog type, prompt text, callbacks and SFX calls stay as they are. The constant must equal 2, or behaviour shifts. I should check that these are plain int constants so that AddDialog overload resolution picks the same overload as before.